In CountAndColorizeGenericGame, the private counter that tracks the red circles left to colour is spelled "numebrOfRedCircles". That makes it harder to read and to search for next to numberOfGoodCircles. Other game scripts have similar misspelled private fields, such as "wordOriginalPositiomns" and "LinerRenderersToDelete". Please rename these fields to correctly spelled names that follow the usual casing for private fields. Game behaviour, counting and phase logic must not change at all.

The counter is private to CountAndColorizeGenericGame. It is set from the circles named "r" (case-insensitive). In the second phase it drops on each good click, and it feeds the ternary that ends a phase when the active count is zero or less. Its sibling is spelled numberOfGoodCircles, so the typo is plain noise. The comment next to that ternary says a picture with no "r" circles still waits for a click in phase two, and that behaviour is outside this task. Because the field is private, renaming it to numberOfRedCircles only touches its uses inside this class.

I am doing a plain rename, not restructuring the two counters, because the request is to fix spelling only and keep behaviour the same. The same cleanup covers wordOriginalPositiomns in ChooseTwoFromFour and TwoFromFourWithLines. In TwoFromFourWithLines it also covers LinerRenderersToDelete, which becomes lineRenderersToDelete to match the camelCase of the other private fields there. Every use has to change in one go: the declaration, the Start initialisation, the reset loop in NextRound, the Add after a finished line, and the Destroy loop in GoodEffectDone. A compile of the project is the main check that nothing was missed. A play-through of each game should show the same phase changes and word resets as before.